The routines that record a sale operation and attach loyalty-card details now need each caller to state a yes/no choice. Creating a deposit (caution) from the sale form must state it, and must set it off, as order distribution already does.

Today AddCaution sets the client and order on CautionSOpe, then calls MGUISale.AddNewUpdateSOperation with only the operation and EAddNewMode. After that it calls SMClient.AddMoreInfoLoyaltyCard with only the operation. Order distribution in GSMOrder is being moved to pass an explicit False to AddNewUpdateSOperation. So the deposit path has to pass the same kind of flag, or it keeps the default behaviour. It may also stop matching the updated routines. The meaning of the flag is unclear to me from this code. I read the deposit as a secondary operation, like a distributed order line, so I pass False to both calls rather than True.

The way AddCaution reports failure stays the same. It still returns False from either call. The existing comment still holds: if the loyalty step fails, the deposit that was already added is not removed. I leave that as it is. Any other caller of these two routines still needs a look, to make sure it gets a deliberate value. A test should create a deposit and check three things: both routines get False, AddCaution returns True on success, and it returns False when either step fails.